While play is running and no revival is in progress, the camera drifts downward by half a unit per second. It should climb upward at that same steady pace instead, so the view keeps rising through the level.

When Revival is false, Camera_Move adds Time.deltaTime * Up_Speed to the camera's y every frame. Up_Speed is a public field defaulting to -0.5, so by default the camera sinks. The formula itself is right. Only the sign of the default is wrong, so I'm flipping it to 0.5 and updating the comment that says y falls. That is better than negating inside the formula, which would leave a misleading field meaning. One edge case: because Up_Speed is public, Unity keeps any serialized value already saved on a scene or prefab. Existing instances probably hold -0.5 and still need a look in the editor.

A test should feed target heights, step Update with deltaTime 0.1 and Revival false, and check that y goes up by 0.05 per step. It should also check that after a "revival" line the Revival branch takes over and the steady climb stops applying.